On Mono, loading RTF into the printable rich text box adds a stray empty line at the end, because of the trailing \par. On Windows the same RTF loads without it. Text loaded from RTF should look the same on both platforms.

The control derives from RichTextBox and currently inherits the Rtf property unchanged. Windows treats a final \par just before the closing brace as the end of the text. Mono's RTF reader turns it into a real paragraph break, so every RTF round trip gains an extra newline. Tests that read the exact text back would see the difference, though the imported .rtf file test trims it first. I want to hide base.Rtf with a new Rtf property. The getter passes straight through. The setter strips that last \par only when Type.GetType("Mono.Runtime") is non-null, which leaves Windows behaviour untouched.

The regex must match only a \par that is followed by optional whitespace, the final brace and the end of the string. A negative lookbehind on the backslash keeps an escaped \\par literal from matching. A \par earlier in the text stays as it is. One catch: because the property is declared with new, the fix only applies when callers use the derived type. Code that goes through a RichTextBox reference still reaches the base setter, so those call sites probably need a look. A test should load RTF ending in \par} and check that the text has no trailing newline on Mono.